The component template editor needs to list a vault's lifecycle definitions and revision naming schemes, so that users can pick them for a template. Today the vault helpers cannot fetch either list, which leaves those selectors with no entries to offer.

This class is a set of static pass-throughs on IEDMS_Vault, such as GetContentTypesByGUID, which forwards the GUIDs, flags, async callback and context to the vault. The vault interface is gaining GetAllLifeCycleDefinitions and GetAllRevisionNamingSchemes with the same shape: flags, callback and context in, a result interface out. So the natural fit is two more one-line forwarders in the same style. I considered doing more here, like unwrapping the result into a list, but that would mix concerns. The separate result helpers already wrap the host's list in an interface list adapter, so these forwarders just hand back the raw result.

Nothing here checks for a null vault. Like the existing methods, I leave that to callers. Utils' new feature check, for example, guards on a null vault itself. The view's lifecycle and revision naming lists load from these results. A test probably only needs to pin down that each forwarder passes flags, callback and context through unchanged and returns the vault's result object as is.